Player state transitions in this attack handler, and across the Eltanix player code, use bare integers such as 54 and 24. That makes it hard to tell which state is meant and easy to pick the wrong one. Transitions should name the state they target, with unchanged behaviour.

When an enemy is in the collision data, this handler checks `AvoidAttack`. If it is off, it hurts the affected enemies and calls `ChangeState(54, true)`. If it is on, it clears `AttackPosition`, notifies the enemy it was avoided, and calls `ChangeState(24, true)`. The comment still says "state 24", which tells a reader nothing. The player state enum already has names for these values, so I cast `Ben10PlayerStateEnum.DropHitAttack` and `Ben10PlayerStateEnum.AttackFromAbove` to int. I leave `ChangeState`'s int parameter alone, because changing its signature would ripple through the shared base classes. I also reword the comment to name the state.

The real risk is a wrong mapping. Each enum member has to resolve to exactly the old number, 54 and 24 here. The same goes for the matching swaps in the other state, trigger and controller classes, including the collision receiver's `TRIGGER` type. A test should check that the avoid and non-avoid branches still land on those same integer states.